Our UI test helper can only dismiss the message boxes it finds by closing them. Some flows need an explicit reply. One example is the question asked before a new catalog upload replaces a partner's unfinished job. Tests cannot agree to that prompt today, so the superseding path goes untested.

Right now `Answering` starts a timer with a 100 ms interval. On each tick it looks for visible open forms whose type name is "MessageBoxForm", records each one's text through `MessageText`, and calls `Close()` on it. Closing is fine for plain notices. For a Yes/No question it probably counts as refusing, so a test cannot follow the branch where the user says yes. I want an optional `answer` string, defaulting to null. When it is null, the helper keeps closing boxes as before, so existing callers don't change. When it is set, the helper finds the box's `Button` whose `Text` equals the answer and calls `PerformClick`.

I considered adding a separate helper, but an optional parameter keeps a single polling loop. The lookup uses `First`, so a missing button throws inside the timer handler. I still need to check how that surfaces. Matching on button text ties the helper to how the caption reads. For a test that's acceptable. The new supersede test should pin down three things: the prompt contains the "unfinishedJob" message, the older job is marked "superseded", and the new job is waiting for the seller's commit.